The test file that checks node messages carries its own private helper that turns a NodeHost's messages into a list of plain text strings. Other test files need the same thing. Each one copying the helper means the copies can drift apart and the suite is harder to maintain. I want one shared way, next to the existing SampleRun setup code, to read a host's message texts, and I want every test in this file to use it. The assertions must check exactly the same warning, error and "Suggested Byonic search" texts as they do today.

Right now this test class defines a private static MessagesOf(NodeHost host). It projects host.Messages to each message's Text and returns a List<string>. Three assertions use it. One is the preview run that expects the "***** Suggested Byonic search at: ... *****" line. One is the run with no recalibration parameters, which expects the "WARNING: No recalibration parameters available..." line. The last is the missing-template case, which checks for a message starting with "ERROR: Could not find JALVEVO-Byonic Template.xml...". The helper is fine as it is. The trouble is that it is private, so any other test class that wants message text has to write its own copy.

The obvious home for it is SampleRun, which already builds the NodeHost through SampleRun.Create. I'll add a public static MessagesOf there with the same body, add the System.Linq using that SampleRun needs for Select, and delete the private copy here. I'll keep the name MessagesOf and keep the List<string> return type. That way each call site only changes by getting a SampleRun. prefix, and Assert.Contains works the same: the plain string overload still does exact matching, and the predicate overload still works with StartsWith. I also thought about an extension method on NodeHost, or a Messages-as-text property on NodeHost itself. A static method on SampleRun is the least intrusive choice and keeps test-only helpers out of the host code. While I'm in SampleRun, I'll also turn the parameter setup into a single conditional expression instead of building a list and then replacing it. The PreviewNode branch still gets PreviewFastaDatabase and PreviewDirectory. Every other node still gets ByonicFastaDatabase, ModificationsFile and ByonicDirectory. The overrides are still appended afterwards.

Edge cases are mostly unchanged. The helper materializes a fresh list each time it is called, so calling it after host.Run sees every message that run produced. A host that produced no messages gives an empty list, and the Contains assertions then fail the way they should. The Recalibrate helper and the Coefficients constant stay in this class, because nothing else needs them yet.

No new tests are needed. The existing ones should pass unchanged, and that is the check that the shared helper behaves the same as the removed one. I should still look over the other test classes in the project for similar private message-text helpers that could now call SampleRun.MessagesOf, and confirm that the System.Linq using in this file is still needed for its remaining ToDictionary calls.